Two local variables in the block code have names that say nothing about what they hold. In BlockForge's particle check, the boolean for "an effect already exists at this position" is called `flag`. In BlockLight's editor toggle, the byte holding the new state of meta bit 2 is called `num`. Readers must work out the meaning from context each time. The variables should get descriptive names, and the comment that refers to one of them should be updated to match. Behaviour must not change.

In `BlockForge.checkParticles`, the result of `HasBlockParticleEffect(_blockPos)` lands in a local named `flag`. It is then read in two conditions. The first adds particles when Meta is nonzero and no effect exists. The second removes them when Meta is zero and one does. In the `BlockLight` editor toggle, a byte named `num` is computed as one minus bit 2 of Meta. Meta is then masked with 253 and ORed with `num` shifted left by one. The existing comment explains this in terms of `num`, with the examples 6 becoming 4 and 4 becoming 6.

Neither name tells the reader anything, so the logic is harder to follow than it needs to be. I'm renaming `flag` to `bHasEffect`, because it answers exactly the question the two branches ask. I'm renaming `num` to `switchOn`, because the value is 1 when the light bit ends up set. This is a pure rename, not a reworking of the bit arithmetic or the if/else structure. The comments already explain both well, and keeping the expressions the same avoids any risk to behaviour.

The comment above the toggle names the variable twice, so it has to be reworded to say `switchOn`. I'm keeping its meaning and the 6↔4 example unchanged. Both variables are locals, so nothing outside these methods is affected. Existing tests of meta toggling and particle add/remove should pass unchanged. A useful check is that toggling maps meta 6 to 4 and 4 to 6, and that particles are added only once for repeated nonzero values.